In the level score test, the sword that kills the spawned monster is built by hand, with its own GameObject, Rigidbody, Weapon component and a raw collision message. The monster tests already have helpers for this. The level test should use the same hit-and-weapon setup so both suites stay consistent.

Right now the level test makes a "Sword" GameObject, gives it a Rigidbody and a Weapon with IsInHand set to true, then sends OnCollisionEnter to the spawned mob with a new Collision. MonsterTests has private static helpers that do almost the same thing: Hit, Body and Weapon. One difference is that their weapon body gets a velocity of 9 along x, while the hand-built sword has no velocity. If I move those helpers up into SceneTest as protected static, both test classes can share them, and I avoid copying the code a second time.

This test only checks that an in-hand weapon removes the mob and adds its score of 5. The velocity difference probably does not matter for that, but I should confirm that scoring does not depend on speed. Hit takes a MonsterBehaviour, so I need to fetch that component from the single spawned mob. After the change, the test still has to show that the mob list is empty and that the Score text reads "5".